The user-indicator settings control is hard to read because its local names mislead. In Save, the shift value and its parse result are named as if they were a moving-average shift and a "period K" parse, although they hold the shift field. In the loading code, the line collections are called observabl and observabl2, which says nothing about their roles. The code also converts values that are already strings back to strings. I want the names to match what each variable holds and the needless conversions gone, with saving and loading working exactly as before.

The control has two halves. Loading splits the stored SettingsParam with Regex.Split on runs of characters other than digits and '-', then turns the pieces into a list. It fills the line combo box either from the indicator's saved Lines, copying each line into a second collection so the callback indicator does not share line objects with the saved one, or from a fresh collection with LineCount plus one entries named "линия i". It then reads the line text from position 1 and the shift text from position 2. Saving parses shift.Text, shows an error and returns false if parsing fails, and writes the time frame, the selected line index and the shift, each followed by ";".

The problem is naming, and a little noise. In Save, shiftMaInt and parsePeriodK name a shift that has nothing to do with a moving average or a K period. They look like names carried over from the stochastic or trend controls. In the loader, observabl and observabl2 hide which collection is bound to the combo box and which is the detached copy. The Select(t => Convert.ToString(t)) does nothing, because Regex.Split already returns strings. The .ToString() calls on _tep[1] and _tep[2] do nothing for the same reason. Sibling controls are getting the same renaming, such as periodInt and shiftInt in the trend control and dPeriod and kPeriod in the stochastic one, so I follow the same style here: shiftInt and parseShift for the save path, lines and linesCopy for the loader.

I rename in place and do not restructure. I could pull the line copying into a helper or drop the parse check that follows the early return. But the aim is a change with no effect on behaviour, and the other controls are being handled the same minimal way. The `if (parseShift)` guard is always true at that point, because a failed parse has already returned. Removing it would not change the output, but I leave it as it is so this change stays a pure rename. The dropped Select needs one check: the declared type of _tep must accept the List<string> that ToList on a string array produces. I expect it is a list of strings, so this holds, but I'll confirm the field declaration.

Edge cases stay as they are. The parse still splits a value like "0.5" into separate fields and shifts every later position. The LineCount loop still runs through the bound inclusively. The copied lines still come from the same property assignments. Nothing outside this file uses these locals, so no callers need to change. The error message text and the field order written by Save are untouched, and SetSettings depends on that order.

A test should pin down the round trip. Saving with a given time frame, line index and shift should produce the same param string as before, and loading that string should restore line.Text and shift.Text from positions 1 and 2. A second check should confirm that the callback indicator's Lines holds new objects equal in Color and Type to the saved ones, not the same instances. A third should confirm that LineCount 2 with no saved lines yields three entries.